The backup job runner contains a few pieces of redundant local state. A variable named recordAsFailure only copies isAuthFailure. A cancelled-percent temporary is read once and never used again. An isReady flag holds the result of a single await. The legacy VSS link is declared with the odd `null as string` form. None of these change behaviour, but they make the preflight, cancellation and cloud-readiness paths harder to read and review. I want these spots tidied so the intent is direct and the runtime behaviour is exactly the same as today.

In the preflight branch, the code derives isAuthFailure from readiness.FailureInfo.Category and then copies it into recordAsFailure. That copy is used twice: once as the failure flag passed to updateJobStatus and once to decide whether to call NotifySupportOfBackupFailureAsync. A second name for the same boolean suggests the two could someday differ, but nothing assigns it independently. I'll use isAuthFailure directly in both places. terminalStatus and terminalPhase already branch on it, so the whole block then reads off one condition.

Three other spots have the same kind of noise. In the cancellation handler, cancelledPercent reads progressOrchestrator.CurrentPercent and is used once in the updateJobStatus call, so I'll inline the property read. Nothing between the assignment and the call touches the orchestrator; only sessionLogger calls come before it. Inlining therefore keeps the same value and the same order of evaluation relative to ReportTerminal.

In the cloud readiness retry loop, isReady holds the awaited cloud.IsReadyAsync() result and is tested once. Putting the await in the if condition is equivalent. The await still happens after cancellationToken.ThrowIfCancellationRequested on each attempt.

For legacyVssLink, `var x = null as string` infers string, which is unusual and hides the intent. I'll write an explicit nullable string declaration initialised to null. That matches how the variable is meant to be used, as something that may or may not be set later. I don't want to switch to a plain string, because under nullable reference types that could add warnings. I'm not touching the other declarations nearby, such as vssBindings and the size accumulators.

I'm deliberately not reworking the preflight status logic itself, for example by deriving the terminal phase from the status string. That would go beyond cleanup. Existing tests should stay green without edits. If coverage is thin, the useful tests to pin down are these three. An authentication-required preflight failure yields status "Failed", failure flag true and one support notification. Any other preflight failure yields "Deferred", flag false and no notification. Cancellation reports the orchestrator's current percent to updateJobStatus.